When a cut piece is dragged in the web tailor's design area, the stored destination is taken from where the mouse pointer is, not from where the piece actually sits. Reopening a layout therefore moves pieces away from where they were dropped. The saved location should match the panel's place. Also, building the window without a skin crashes, and the connector drawing holds onto graphics resources.

In the drop handling, fcdpn is built from pntPnl, the pointer position, with the AutoScrollPosition subtracted. Because the grip is pressed somewhere inside the piece, the pointer is offset from the panel's corner. The stored destination therefore drifts by that grip offset on every drag. The value I want is pnl.Left and pnl.Top converted to content coordinates the same way, still subtracting pntPntl.X and allspt.Y. The existing guard on pntPnl being non-negative can stay as it is. A test should open the tailor, probably PoshaakMahal, with one piece at 20,30. It should press the grip at 5,5, move by 4,-2, and release. It then asserts that the panel ends at 24,28 and that the piece's GetDstnLocation equals the panel's Location.

Building the tailor for that test needs a skin, and the parameterless constructor supplies none. ImplementSkin then dereferences a null ILSkin, so it should return early when ILSkin is null. The other forms need the same guard. Separately, the method that draws connector lines creates a pen and a Graphics object and never releases them. I'll dispose both once the loop finishes, as the other drawing code now does.